The single-argument update helpers for the Node Attributes Exchange table and the MCCMediaServer MailMediaServer table build their own SqlDataAdapter and then never dispose of it or its connection. Repeated saves can leak connections and exhaust the pool. These helpers should release the adapter and its connection once the update finishes, even when it throws.

Right now Update_tblEnterpriseConfig_Node_Attributes_Exchange(DataTable) and Update_tblEnterpriseConfig_Node_MCCMediaServer_MailMediaServer(DataTable) each get a fresh adapter from their Get_...Adapter factory and pass it to the two-argument overload. Nothing disposes the adapter or the SqlConnection behind its SelectCommand. Callers of these overloads never see the adapter, so they can't clean it up, and the connection stays open or waits on finalization. The fix belongs here, where the adapter is created. I'll wrap the call in using blocks for adapter.SelectCommand.Connection and for the adapter, so both are disposed even on exceptions.

I'm leaving the two-argument overloads alone. Their callers own the adapter they pass in, and disposing it inside would break callers that reuse it. I'm assuming the insert, update and delete commands share the SelectCommand's connection, which is probably how the factory wires them, but I still need to check. The other single-argument update wrappers in this file should get the same audit. A test should run many updates through these methods and confirm that connections are returned to the pool, including when an update fails partway.